A single step's worth of dirt on a restaurant floor cell currently spawns a visible dirt object immediately, showing the lightest mesh while not yet being sweepable. Dirt should only appear once the cell reaches a whole level (dirtScoreRequired). At that point it should show and ask to be swept. A tiny amount of dirt should neither show nor change the cell's hygiene.

In HygeneManager the branch that creates or updates a Dirt object for a cell runs if the cell already holds at least dirtScoreRequired, or if the type is DirtType.Dirt at all. So the first AddDirt(1, DirtType.Dirt) creates a Dirt showing dirts[0], with no Brooming order offered. A stray visual that cannot be cleaned is the problem. I'll make the Dirt branch also require that the new clamped value reaches dirtScoreRequired. Other dirt types keep their existing rule, which checks the stored dirt before the update. I'll update the explanatory comment to say Dirt now takes the branch once the new value reaches the level. I'm gating on the new value rather than the stored one so that the very step that crosses the threshold spawns the dirt. Otherwise nothing would appear until one step later.

The test should pin down that after one step HygeneManager.GetDirt(cell) is null and cell.stats.Hygene is unchanged. I'm inferring that hygiene is only touched inside that branch. That needs a look, but the assertion will confirm it. After adding dirtScoreRequired more, the dirt should exist, show dirts[1] after a couple of frames, and offer Brooming. The mesh index shifts because the total is now above one level. The outside-the-restaurant check stays as it is.